The ribbon puts two different kinds of action under the same command IDs. "MEASURE" and "MAPS" toggle the measure and topography information panels, while processing windows and view modes need those names for something else. Panel toggles and processing windows should sit in separate ribbon groups under IDs that do not clash. The ribbon tests must keep checking that the measure panel button is enabled and opens the panel, and that the maps panel button still works from the processing appearance page.

Today the view-panels group on the Work page wires "MEASURE", "CHARTS" and "MAPS" to SwitchContentState for the measure, spectrum and topography info panels, captioned Ribbon_ButtonEEGMeasure_Text, Ribbon_ButtonEEGSpectrum_Text and Ribbon_ButtonEEGMapping_Text. Those IDs are exactly the ones a processing-window group and the view-mode switches want: opening a measurement window, charts mode, maps mode. I'm renaming the panel commands to P_MSR, P_SPECTRUM and P_MAPS. Their captions become Ribbon_CheckBoxMeasurePanel_Text, Ribbon_CheckBoxSpectrumPanel_Text and MeasureDlg_Topo_Caption. MEASURE, SPECTRUM, MAPPING and the others then go to a new view-windows group. Adding a prefix on the panel side keeps the plain names for the richer feature and makes the panel IDs obviously distinct. Qualifying every processing ID instead would touch more places.

The panel registrations also have to follow the rename, and the pending list can drop ASYMM, LIGAS, LOC_EXTR, RELAT, VNORM and ZERO now that they get handlers. In this test file, the measure-panel test looks its button up by caption. It has to look for Ribbon_CheckBoxMeasurePanel_Text, or it would find the new window button or fail Single() entirely. The other test gets the maps button by command ID, so it switches to "P_MAPS". Its Parent.Parent tab-page hop stays as it is. The tests should still pin down that the panel button is enabled and that clicking it shows the panel.